The light set manager is hard to read because some names mislead. The private lookup that takes a set name is named as if it returns the currently active set, yet it searches the configured sets by name and falls back to the first. The emissive-updating helper has a misspelled name. The save routine also assigns to a throwaway local before returning it. I want this cleaned up for readability, with runtime behaviour, the public API and the saved data format all left exactly as they are.

Today ChangeSet and ChangeAmbientLight both call GetCurrentLightSet(name). According to its summary, it returns null when no sets exist, otherwise the first set whose Name matches, or else the first set. That is a search by name. The "Current" in the name suggests it reads back currentLightSet, which makes the assignment currentLightSet = GetCurrentLightSet(name) look circular. I'll rename it FindLightSet. SetEmmissives carries a doubled "m", so I'll rename it SetEmissives. SaveYourself builds a LightSetManagerSave in a local only to return it on the next line, so I'll return the object initializer directly.

I'm keeping the scope to private members and local form on purpose. The field EmmisiveToChange on LightSet is misspelled too, but it probably belongs to serialized data. Renaming it could break existing scene or asset references unless it gets a FormerlySerializedAs attribute, so I'm leaving it as it is. The public methods ChangeSet, ChangeAmbientLight and SaveYourself keep their names and signatures. The save still writes DayTimeName using the same null check on currentLightSet. Because the renamed methods are private, nothing else in the project should reference them, but a quick search for the old names is still worth doing in case reflection or string-based calls use them.

There is no behavioural change, so any test should pin down the unchanged behaviour. ChangeSet with a known name should select that set. An unknown name should fall back to the first set. Saving before any set has been chosen should store LightSets[0].Name. One existing edge case stays untouched: when no sets exist, the lookup returns null and ChangeSet would then dereference it.